In the test player, windows and the review and forms tabs inside them are not prepared the way other components are. Screens that contain them probably lay out or behave wrongly under test. Each window's background image should fill the 1080×1920 screen, and those tabs should be set up like any other component.

Today the component setup walks every field of a component. It fills CheckBtns lists with 3 entries and sizes each ScrollRect viewport to 1080×1920. It also has special cases for ProfileEdit's age slider and WinManager's container anchors. A ReviewTab or FormsTab held in a field is skipped, so its own lists and scroll rects never get prepared. A Window's background image also keeps whatever size it had, which is probably not a full screen.

For the tabs, I'll call setup on the field's value, so they get exactly the same treatment as any other component. Only these two types recurse, so an unbounded walk of the hierarchy is unlikely. A null field fails the type test and is skipped. Window's image field is private. I'll read it by reflection with NonPublic and Instance binding flags rather than change the game class for the tests' sake. A Window whose image is unassigned would throw on rectTransform, so I still need to check that every Window subclass sets it.

Tests should open windows such as the drug card and assert on screens that include these tabs.